When no approbation-by-value settings row is configured, the approbation code crashes: it indexes the first row of the Settings table without checking that one exists. With no settings it should fail gracefully rather than throw, both when looking up the value level and when loading the e-mail recipients.

Right now the method that takes a taxYearId and transactionDate builds a TaxYear and then calls ExchangeRate.Get using mApprobationByValueDataSet.Settings[0].CurrencyId. If the Settings table is empty, that index throws. The same thing happens later where the code checks Settings[0].IsChannelIdNull() before filling ContoUserEmail through contoUserTableAdapter. So any installation without a settings row hits an exception instead of getting a result.

In the value method I'll return -1 early when Settings.Rows.Count is zero. That happens before the exchange-rate lookup, which has no target currency in that case anyway. I'm assuming -1 already works for callers as "no level". That still needs checking against how the return value is used. In the e-mail path I'll add a Settings.Count > 0 guard to the existing condition. An empty table then behaves like a missing channel: ApprobationContoUserEmail is still cleared and the addresses stay empty. Tests should cover the empty-settings case in both paths and confirm that configured settings behave as before.